When the life-refill countdown finishes and the player gets full lives back, the saved game still records the old wait time. After a reload, losing the last life again should start a fresh wait, but the stale stored value gets in the way. The saved state should show that no wait is pending.

When the countdown ends, the controller refills health only if `GameState.Player.Health` is 0, sets the title text, and only then sets `GameState.Player.WaitHealth` to `DateTime.MinValue`. The refill branch probably saves the game. If so, the file is written while `WaitHealth` still holds the expired timestamp. Later frames in memory skip the countdown, but a reload through `GameFactory.Load()` brings the stale value back. `PlayerFactory.AddWaitTime` then probably does not start a fresh wait.

The fix is to clear `WaitHealth` before the refill branch, so the save captures it. I could instead add a second save after the clear, but that writes the file twice for no reason. Clearing only inside the zero-health branch would drop the reset when health is not zero. Moving the existing assignment keeps it running on every path, just earlier. A test should check that `Storage.LoadGame().Player.WaitHealth` is `DateTime.MinValue` after the refill. It should then reload, set health to 0, call `AddWaitTime`, and check that the wait lies in the future again.